The scan handlers across the plan and outbound screens each hold the barcode category in a local with a different, unclear name (bltype, typename, boxt, bocoand, boxType, SEGT). The value always comes from _bxfl or cbobxfl, or from GetBacoType. Each handler should name that local bxfl so the code reads the same everywhere and is easier to follow. Behaviour must not change.

In this handler the local bltype starts as this._bxfl. If it is empty, it is filled from objBxinBLL.GetBacoType on the scanned code. If it is still empty, an error shows and the handler returns. Otherwise it goes to AddPlanBoxDetail. The name bltype does not match the field it comes from. The sibling handlers use typename, boxt, bocoand, boxType and SEGT for the same thing, so comparing them is harder than it needs to be. Naming the local bxfl ties it to _bxfl and cbobxfl, which already use that abbreviation.

This is a rename only. The fallback order, the empty checks, the error text and the arguments to AddPlanBoxDetail all stay the same. The existing comment still holds: because _bxfl starts as "04", the GetBacoType fallback only runs if that field changes. The other screens get the same rename, including their "02" comparisons and the calls to GetSNManageType, AddPoinDetail and AddReCheckBillDetailJIT. No new test is needed beyond a build and a scan smoke test on each screen.